A damage hitbox carrying EnemyDeal but with no owning character breaks when it touches the pig: the hit path dereferences a missing owner. Such ownerless hazards should still damage the pig once and then go out. That would let level hazards work without a spawning enemy.

In EnemyDeal's trigger handling, the hit on the struck character passes `bc.gameObject` as the attacker to `ReactAttack`. A comment there says bc must be assigned even though it is null-checked further down. So a hitbox without an owning BaseChar throws at that call, and it never gets through the rest of its hit handling. I could require every hitbox to have an owner, but a standalone hazard is a reasonable thing to build. The null checks later in the method already suggest the owner is meant to be optional. The simplest fix is to fall back to the hitbox's own gameObject as the attacker when bc is null. The rest of the method stays as it is.

A test should build a bare GameObject with a trigger SphereCollider sitting over the pig, add EnemyDeal with dmgDeal 30, and step one frame. The pig's health should drop by exactly 30 from 1000, which shows the hit lands once. The hitbox should end inactive. Whether ReactAttack or the cooldown path does anything odd when the attacker is the hitbox itself still needs a look.